RunInMainThreadAfterDelay currently ignores its delay and queues the task immediately, the same as RunInMainThread. Callers that ask for a delay, for example to retry or throttle work, get it run at once. The task should run only after the requested number of milliseconds has passed.

Right now RunInMainThreadAfterDelay calls Task.Run with DoRunCoreTask, so delayInMilliSeconds is never read, and the doc comment admits this. Anything relying on the delay, such as retry backoff or deferred refresh, effectively runs with no wait. The simplest fix that keeps the fire-and-forget, thread-pool behaviour is to start Task.Delay and chain DoRunCoreTask with ContinueWith. That avoids blocking a pool thread with Thread.Sleep inside Task.Run, and it needs no timer object to keep alive.

Task.Delay throws for negative values other than -1, and -1 would wait forever, so I clamp with Math.Max(0, …). A zero delay then behaves like an immediate queue. The doc comment needs updating to describe the new behaviour. A test should check that the task does not run before the delay, that it does run afterwards, and that a negative delay runs it promptly without throwing.